The device packet repository can extract a whole packet archive, but it gives no way to get one picture of a device out of it. The device-information view needs to show the connected device's image without unpacking everything to disk. Loading a single named image from the packet should be supported.

Today DevicePacketResourceRepository opens the packet archive with Ionic.Zip and can only ExtractAll to a folder. To show a device picture, a caller would have to extract the whole packet and then read the file back. I want to find one entry by name and return it as a Bitmap, with nothing left on disk. Entries may sit in subfolders and differ in case, so I match on IO::Path.GetFileName of each entry, case-insensitively. If nothing matches I throw FileNotFoundException with the name, not return null, so a missing image is noticed.

The entry is extracted into a MemoryStream and rewound. Image.FromStream keeps the stream alive for as long as the image lives. Because of that, I copy the result into a new Bitmap and dispose both the stream and the first image. The interface needs the new member, and the caller must dispose the returned bitmap. A test should check that a nested entry is found by file name regardless of case, that a missing name throws, and that the bitmap can still be used after loading.